Running a query in the SQL editor lower-cases the whole statement, string literals included, so results come back in the wrong case (a name such as "Kaffee" is shown as "kaffee"). Also, commenting the current line comments every identical line elsewhere in the editor. Both should only affect what the user meant.

The statement-preparing method returns strSql.ToLower(). The comment next to it says btnExec_Click relies on that to match the leading "select", "update", "insert" or "delete". So the lower-casing exists only to make the dispatch work, and it changes literals and whatever the query returns as a side effect. I'll return the text unchanged and make each StartsWith check use StringComparison.OrdinalIgnoreCase. That keeps the dispatch working for "SELECT ...". It probably also covers text after a leading "-- comment" line, since the existing test selects "Kaffee" that way. Any other caller that assumes lower case still needs a look.

The comment toggle does richTxt.Text.Replace(sTemp, newSelectedText), which rewrites every occurrence. Instead I'll select from the first char of line startIndex to the end of line count and set SelectedText, which still fires TextChanged for highlighting. The tests should pin "Kaffee" and check that commenting line 0 of "select 1\nselect 1" gives "--select 1\nselect 1".